Two battle test scenes each build the supporter manager themselves: three card slots, an empty current-supporter array and 33 supporter prefabs. The copies have already drifted, because the tutorial's prefabs are not made like the supporter tests' prefabs. Every battle test that needs supporters should get the same setup from the shared base.

Right now SupporterTests and StageTutorialTests each create a SuppoterManager inline. Each gives it three UISprite slots named Slot0 to Slot2, a three-element cur_Suppoter array and 33 Card_000-style entries. The two copies are not the same. SupporterTests makes each card with Prefab(name, "Suppoter", -1), so the card sits on the Suppoter layer. The tutorial uses Make(name, prefabs), so its cards get neither that layer nor whatever the -1 argument does. That is the drift that copy-paste invites. I'll move the SupporterTests version into a protected helper on Battle, next to the spawner setup, and pull in System.Linq there.

The helper returns the manager because SupporterTests still attaches specific scripts such as Dealer and UseUp to chosen cards. The tutorial can just call it and ignore the result. Its cards will now come from Prefab rather than the prefabs holder, so I should check that the tutorial tests still pass with layered cards. A test should pin down three slots, an empty three-slot cur_Suppoter array and 33 Card_NNN prefabs on the Suppoter layer.